Several Unity scripts check boolean values by comparing them with a local variable that is always true. In the chapter 8 tutorial script, each key press that advances the tutorial steps is checked as `Input.GetKey(...) == @true`. The camera and UI page scripts do the same thing with locals named `flag` and `bu`. These locals add noise, and `@true` is an unclear, confusing name. Future edits also risk silently changing behaviour. The checks should read as plain boolean conditions, with identical tutorial progression, camera switching and fullscreen handling.

In `chapter8AI.Update`, the first statement declares `bool @true = true`. It is never reassigned, and its only use is as the right-hand side of `==` in the step conditions. That covers W at flag 0, Tab at flag 2, Space at flag 4, either Alt at flag 5, and either Control at flag 6. Comparing a `bool` with `true` gives back the same value, so every one of those conditions is the same as testing `Input.GetKey(...)` directly. I want to drop the local and test the key states as they are. In the Alt and Control branches I keep the grouping parentheses around the `||`, because `&&` binds tighter. Without them, `flag == 5 && RightAlt || LeftAlt` would fire on a LeftAlt press at any step.

The same pattern appears in `cameraControl.LateUpdate`, where `flag` is compared against `whole` and `vision`, and in `UIControl_Page.Start`, where `bu` is compared against `Screen.fullScreen`. I clean those up together so the three scripts stay consistent. In `cameraControl` the name `flag` is especially misleading. The neighbouring `== false` comparisons and `displayFlag == true` are a separate style question. I leave them alone to keep this change narrow and purely mechanical.

Behaviour should not change at all: the tutor colour fades, the flag sequence, the choice between cameraA, cameraB and cameraC, and the fullscreen inset. A useful test simulates each key at each flag value. It should confirm that the step advances only at the matching flag. For the paired keys, either key alone must be enough, and a key pressed at the wrong step must do nothing. The camera selection is worth pinning down across every combination of `vision` and `whole`.